The outfit and face tests each copy the same code for reading a float from a renderer's per-slot material property block, but they look up the slot in different ways. I want one shared way to read such a value, so the tests stay short and consistent.

Right now `Visibility` in OutfitTests and `AngerOpacity` in FaceTests each build a `MaterialPropertyBlock`, find a slot index in `renderer.sharedMaterials`, fetch the block for that slot and read one float. The only differences are the property name and how the slot is matched: the outfit test requires `m.name == material`, while the face test uses `m.name.Contains("_AngerMark_")`. Rather than keep two near-copies, I'll add one static helper on `Game`, next to `Renderer` and the blend-shape reader. It takes the model, a material-name fragment and a property name. Each test helper then becomes a one-line expression.

The helper needs a single matching rule, and I'll use `Contains`, because the anger mark is only known by a fragment. That loosens the outfit lookup from exact to substring matching. If another slot's name also contains the outfit material name and comes earlier, `FindIndex` would return that slot instead. I should check the outfit material names for this. If nothing matches, the index is -1, as it was before. The existing outfit and face assertions should still pass unchanged, which shows the slot lookup still finds the intended slots.